Opening a package currently fails: extracting its files to a folder, and reading its index.dsb entry, do not work because both use a password that no longer matches the one packages are protected with. Both should use the current package password so packages open normally.

Right now the model opens package archives in two places, and both pass the literal "ZIP_PASSWORD_PLACEHOLDER" to ExtractWithPassword. The first place loops over entries, skips names already in entriesnames, and extracts each new one into foldername. The second finds the entry named "index.dsb", extracts it into the memory stream ms, and breaks out of the loop. The nearby comment notes that when extraction does not fill the stream, Deserialize throws. So a password mismatch breaks both folder extraction and index loading. The packages are probably protected with "PACKAGE_PASSWORD_PLACEHOLDER" now, so both calls need that value.

Since the literal appears twice, pulling it into one shared value is tempting. I am keeping this to a direct swap in both calls, because the fix should touch as little as possible. The important part is that neither call is left behind, or one path keeps failing. I still need to check that the code writing packages uses exactly the same string. A test should round-trip a package: create it, extract all entries to a folder, then load index.dsb and confirm it deserializes without throwing.